In the examples browser, the "sensorone-test" example opens the Sensorone test page on a generically loaded module. It has no live session. Its print tables also do not match what the test's log holds when the page is added by a module. The example should run against the real panel module, connected to a session. That way the test can poll and write a log the way it does when a module adds the page.

Today the "sensorone-test" case passes the result of LoadModule() straight into SensoroneTestPageOverModule. The page therefore sits on whatever module LoadModule gives, with no Connect() session. The log then numbers its print tables by a module that adds the page: 0,0 for zones, 0,1 for areas, 9,0 for programs. A plain panel module's BuildPrintTable probably does not answer those indices the way the log expects. What I want is the Hercola panel module built from its folder the way ModulesManager builds it. I load the available modules and find "GalleRex.Browsers.Hercola" to get its DirectoryPath, take the language from the StringManager's LanguageID, then set its Session from Connect().

Rather than touching BrowserHercola itself, I add a small nested subclass in the examples that overrides BuildPrintTable. For page 0, index 1 it returns the area page's table, taking the first page in Pages that is a GallerexHercola.AreaPage and calling BuildPrintTable(0) on it. Everything else returns null, because the module has no zone or program table, and the log probably accepts null, as the unit-test counterpart relies on. If no AreaPage exists, the result is null too. The matching test should start a test, see the readings arrive, stop it, and check that the log is written.